In a new blank DIY layout, setting content on the only pane (for example 個股簡易資訊) resizes the whole DIY window to that screen's design size. It should not. The content should fill the pane, and the window should keep the size it already has.

When a form is loaded, the code calls FitScreenTo(form) if parent == this and Controls.Count == 0. That condition is meant for a screen whose loaded form is its whole content, as in the 093 case where the order box is swapped by market. A fresh DIY layout matches the same condition, though. Its single pane is DIYMain itself, and that pane is empty. So choosing content there fits the host screen to the content's design size, and the window jumps to it.

The fix is to skip fitting when this screen is a pane loading its own DLL, which is the DIYMain situation. I'll add !IsDLLLoader() to the condition and leave the 093 path as it is. A test should open a new layout, set 個股 content through miSetContent, and then check two things: the form's ClientSize is unchanged, and the TX_StkSimpleInfo panel's Size equals diy.ClientSize.